When records are emitted while filtering out those from unknown applications (by versionId), some records go missing. Across several version IDs, a record seems to disappear at each change from one version ID to the next. Every record belonging to a known version ID should be emitted, none skipped.

The emitting code walks `versionIds` in an outer foreach and shares one enumerator, `emitRecords_p`, over `records`. In each outer iteration, after setting `isHonestVersionId`, it calls `emitRecords_p.MoveNext()` and then enters a do loop that either emits or skips records depending on `isHonestVersionId`. The enumerator is created once, outside the foreach. So the do loop probably moves it forward itself and stops once it is sitting on the first record of the next group. If so, the unconditional `MoveNext()` on the next outer pass steps past that record before it is looked at. The first pass needs the call, because a fresh enumerator sits before the first element. Later passes should pick up where the do loop stopped.

I will keep the shared enumerator and the loop layout. A local boolean declared beside `emitRecords_p` records whether the first `MoveNext()` has happened, so the call runs only once. I prefer this to restructuring the do loop, because it leaves the emit and skip logic exactly as it is. I still need to check how the do loop ends, to confirm the enumerator really is left on the next group's first record and not past it. A test should use at least two version IDs, one known and one unknown, and should include a case where a known group follows another group. It should assert that every record of the known groups is emitted, including each group's first record, and that the records of unknown versions are still filtered out.